When writing a log file fails, create_log_file reports the error by email, and that reporting path can probably end up in create_log_file again. If the disk stays unusable, each failed attempt can set off another report and another write, so one problem turns into a pile of emails and wasted work on the calling thread. The failure should be reported once per attempt, with no chain of repeats. Also, each error email leaves its SMTP client and message objects undisposed. Both copies of this logging class should behave the same way.

Today the catch block in create_log_file calls Log_files.Error_log_email, passing a timestamp-based name and the exception. The sibling copy of this class notes that the email path can fall back to create_log_file, and this copy probably does the same, though I still need to check its fallback. If the write fails again inside that fallback, it reports again, and nothing stops the loop except the disk recovering. The mail sender builds an SmtpClient and a MailMessage and never disposes either one, whether the send works or throws.

I want a re-entrancy guard, not a change to the reporting itself, because one report per failure is still useful. I'll use a [ThreadStatic] bool. The flag is set around the Error_log_email call and cleared in a finally block, so an exception from the reporter can't leave reporting switched off for good. A plain static bool would silence reports from other threads that fail at the same moment, and dropping the email call entirely would lose the report. For the mail code, I'll wrap the client and the message in using blocks and keep the existing try/catch. The early return true then disposes both objects, and any exception still falls through to the catch, which reports false. The other copy of Log_files needs the same guard and the same disposal, and its comment needs updating to match.

A test should force create_log_file to fail with an email path that also fails on the write. It should check that Error_log_email is entered only once per outer call. It should also check that a later, unrelated failure on the same thread is reported again, which shows the flag was reset.